The data-access entity classes in the DB namespace (movord, movoff, opportun, the order-header class and others) still call the old Branotor-named helpers. They use them for date-string conversion, SQL execution and connection strings. The project's shared data-access layer is now under the Tnet name, and every entity should go through it. Until all entities are switched over, the codebase depends on two sets of names for the same job, and it will not build cleanly once the old names are retired. The wanted outcome is that every entity behaves exactly as before, using only the Tnet-named helpers.

In this file, the movord entity reaches the database and does date formatting through two static helpers. BranotorConvert backs the string wrappers around the nullable date fields: mo_datcons_Str, mo_datconsor_Str, mo_ultagg_Str, mo_dtvaldb_Str, mo_datini_Str and mo_datfin_Str. Each one calls ToDataString in the getter and ToDatetimeOrNull in the setter. BranotorSql provides the rest: ExecuteReader for the GetAllDatatable methods, ExecuteNonQuery for Insert, Update and Delete, and ConnectionString in the default-database GetByDataReader. It also provides GetScringaconnessioneDbAlternativo in the idDb overload of GetByDataReader, and ExecuteReaderBus in the several query helpers that take an idDb, such as GetDistinctCommesse and GetDistinctCentri.

What needs to change is the naming, not the behaviour. The shared layer is moving to TnetConvert and TnetSql. I assume those types expose the same members with the same signatures, and I will check that as I go. Because of that assumption, the edit here is a mechanical rename of the type at every call site. The arguments, the SQL text, the parameter setup and the connection handling all stay exactly as they are. For example, the ORDER BY concatenation through VerificaColsOrder stays untouched.

One detail is worth handling on purpose. Some call sites in this file fully qualify the helper as DB.BranotorSql.ExecuteReaderBus. The entity classes live in namespace DB, so the plain name resolves anyway, and I will write TnetSql without the prefix. Sibling classes are being brought to the same form: movoff drops the DB. prefix on EntityGeneric, and the order-header class drops it on its conversion calls.

I could leave the old names as thin aliases that forward to the Tnet ones. That would allow a gradual migration, but it keeps two vocabularies in circulation and hides any leftover usage. A straight rename across all entities makes the compiler enforce completeness.

The other entity files need the same rename. I also need to search the rest of the project for any remaining Branotor reference, including helpers called from code outside the entity classes. Whatever defines TnetSql and TnetConvert must be present in namespace DB, or reachable from it, for the unqualified names to bind. GetScringaconnessioneDbAlternativo must keep that exact spelling on TnetSql, because I am not renaming the member here. The idDb overloads are the easiest to get wrong: if TnetSql resolved alternate connection strings differently, queries would quietly hit the wrong database. I need to confirm that it resolves them the same way.

For verification, a full build with no Branotor identifiers left in the project is the main check. After that, a test should confirm that the date wrappers round-trip as before. Setting mo_datini_Str to an empty or invalid string should still give null, and a valid date should come back in the same string format. A second test should confirm that Insert, Update and Delete still return the affected-row count. A third should check that the idDb overload of GetByDataReader reads from the alternate database, not the default one.